Holding Escape in the shower scene does not just go back one level: it keeps going back, and on reaching the main menu the game quits. Tapping the shower a second time can also undo later bath progress. Holding Escape should go back exactly once, and extra shower taps should not rewind progress.

Today every Escape handler checks Input.GetKey, which is true on every frame the key is held. Holding it in ShowerScene reloads loadedLevel - 1 again and again. Once the menu loads, MainMenu's own GetKey check calls Application.Quit. Switching these checks to GetKeyDown fires only on the frame the key goes down. That is simpler than debounce flags, so I am making the same change in MainMenu, FinalScript, PoolCleanup and BarBQue.

Separately, WaitFor sets BathProgress to 3 without any condition, two seconds after the tap. A second Shower tap starts another WaitFor, which can land after Stop has moved progress on and pull it back. I am guarding WaitFor, WaitFor2 and WaitFor3 so each one writes only if progress is still at its expected value.

The test should tap Shower twice and check that soap dragging still works. It should also hold Escape briefly through the new hold argument to Engine.Key. That hold should produce exactly "level 0 loaded" and "BGSound plays", with no quit.